The test helper that opens the main window lets each test choose how message boxes are answered, but the tests only ever need them answered Yes. It should always answer Yes and record the text, with no per-test option, so the helper is simpler.

Today the Window helper has a public field, Reply, which defaults to DialogResult.Yes. The timer-driven answer routine finds every open form whose type name is MessageBoxForm, reads its private msgbox_text field into Messages, and sets the box's DialogResult to Reply. That field is the only knob for changing the answer, and it looks like it is kept around for a case the tests never use. I am removing it and hard-coding DialogResult.Yes in the answer loop. I also want the class summary to say plainly that each box is answered Yes.

Before removing it, I still need to look through the test project for any test that sets Reply. If one exists, it would stop compiling, and it would need rewriting or a different approach. Boxes that show only an OK button already got Yes under the default, so nothing changes for them. Setting DialogResult probably closes them as before. The existing tests that check Messages should pass unchanged. They pin down the behaviour, so no new test is needed.